On Mono, moving from one cell of the grid's new row to another cell of that same row, before any value is typed, drops the row's line: the data source takes it back as if the user had cancelled. The line should stay while the user moves within the row. It should still be taken back once the user leaves the untouched row.

Today CancelNew removes m_ginstRowNewLine when the line was never edited and its index matches itemIndex. Mono's DataGridView calls CancelNew on the new row at every move of the current cell, including moves within the same row. So tabbing from PRODNO to QTY on an untouched new row throws its line away. On .NET this only happens as the user leaves the row, and that is the case we want.

I'll add an internal flag, m_bKeepNewLine, on DataSourceGInst and make CancelNew respect it. The grid's SetCurrentCellAddressCore already handles Mono's quirks. There, on Mono, it sets the flag when the target rowIndex equals CurrentCell.RowIndex, and restores the saved value in finally, because Mono nests these moves. I'm moving m_iCellMoveDepth up among the fields while I'm there.

A test should move through the new row's cells without typing and check that the line survives. It should also check that leaving the untouched row takes the line back, with LineCount still 3.